The app's tests for the student ID card screen and the appearance settings miss the parts students actually use. For a mobile ID that is ready for activation, nothing checks that the screen shows its QR payload and activation code, or that it hides the order button. Nothing checks that a revoked mobile ID can be ordered again from the screen, or that the old code then disappears. In the settings, cancelling the time-format picker should leave the default format in place and show no error. These cases need test coverage so they cannot silently regress.

Right now the ID card test goes through the default dashboard and opens card ELS/2025/20451, which is already "Unieważniona". It then calls `IIdCardsService.OrderAsync` and `RevokeAsync` directly with `StandInStud` and only checks status text after each reopen. So it never sees a mobile ID in the ready state. It never checks the QR payload or the activation code, and it never taps "Zamów mLegitymację" on the phone. The UI ordering path and what the screen shows for an active mobile ID are untested.

I want the test to start from seeded data that already has a mobile ID ready for activation. I'll log in as `AppFixture.TwoCourses`, wait for and tap "Informatyka", wait for "Pulpit", and open card ELS/2025/19876. On that screen I'll assert "Gotowa do aktywacji", the QR string "MLEG|19876|70" and the code "90357124", and that the order button is absent. Next I revoke through the service with ids 70 and 1001. Going by the QR string, 70 is probably the mobile ID's id, and 1001 is probably that account's student id. I still need to confirm both against the seed data before relying on them. After reopening and seeing "Unieważniona", I tap the order button on the phone and wait for "W realizacji". The stale activation code must not survive a re-order, so I assert "90357124" is gone. Doing the order through the phone tests the real button wiring, where calling `OrderAsync` again would not.

For the settings test, I'll add a "Format godziny" row answered with "Anuluj". Cancelling a picker is a likely place for a bug: the cancel text could be taken as a format string, or it could throw and raise an error dialog. The test should pin down that `Resources["TimeFormat"]` stays `hh\:mm` and that nothing in `app.Phone.Shown` starts with "Błąd". That proves cancelling neither changes the value nor surfaces an error.

Since only the test file changes, I need to run these tests and check that the picker handling and the ID card screen already behave this way. If the cancel path or the re-order path fails, that points to a fix in the app itself, not in the test. The existing assertions for theme, font size, date format and `ThemeName` stay as they are.